DataAccessTests and DataServiceTests are grouped in one shared collection only because both use the account store of no user. This ties unrelated test classes together. DataServiceTests is moving to its own users and its own isolation, so DataAccessTests should no longer belong to that shared grouping. A helper that stores and opens an account should also be reusable by other test classes.

Today DataAccessTests carries [Collection("AccountStore")], with a comment saying it shares the no-user account store (ConnectionManager) with DataServiceTests. DataServiceTests is leaving that collection. It now uses its own PhoenixUser and BeidouUser and registers its stores under those users. It also runs in a collection of its own with parallelization disabled, because the program's services change how a store's tree loads. Once that happens, the "AccountStore" collection has no reason to exist for DataAccessTests. I'm dropping the attribute and the comment, since keeping them would be misleading. The no-user store is probably still shared with other classes, so I should confirm that nothing else depends on it being serialized.

Separately, I'm turning StoreAndOpen into an internal static overload that takes the directory. Other test classes can then store and open an account in a temp directory of their own. The existing private instance method keeps its behaviour by forwarding to the overload with the class's dir.